The "Review & import" button's click handler is named with an Async suffix, but it is a plain synchronous void method. That misleads anyone reading or calling it. The handler's name should match its synchronous behaviour, and the button should keep working exactly as it does now.

The render code for the import panel creates the button's onclick callback with EventCallback.Factory.Create<MouseEventArgs>(this, ReviewImportAsync). It sets the disabled attribute from string.IsNullOrWhiteSpace(_importJson). The handler itself is declared as private void ReviewImportAsync(). It returns early when _importJson is blank and does no awaiting. The Async suffix suggests it returns a Task, which it doesn't. A maintainer might then expect to await it, or assume the factory picks a Task-returning overload.

I'm only renaming it to ReviewImport. I considered making it genuinely asynchronous, but nothing in its body needs that, so it would add overhead for nothing. The method is private, so the only references should be the factory call and the declaration, and both need updating together. A quick search for any other reference is still worth doing. Behaviour doesn't change. A render test could check that clicking the enabled button still triggers the review flow, and that the button is disabled when _importJson is empty or whitespace.